The Excel dispersion import refers to glazing, frame-material and adjacent-zone enum members by names that do not match the names the enums declare. The window glazing mapping also has no enum member for triple low-emissivity glass. As a result the import code does not line up with the types it uses. Windows read from a spreadsheet should get the right glazing properties, solar-transmission type and frame material, with every glazing choice in the combo covered, and adjacent zones typed correctly. The stored numeric values must not change, so existing data keeps reading the same way.

Today the window part of the import works from two dictionaries keyed by window name. A frame type of PVC sets `primoTelaio.indexMateriale` to `Finestra.E_TIPO_MATERIALE_TELAIO.PVC`. A glazing choice goes through a Select Case on `E_VETRO_SERRAMENTO` that sets `indexProprieta`, `NomeOpaca_Vetro` and `primoCoeffTrasmSolare.indexTipoVetro`. The cases use `VETRO_SINGOLO`, `DOPPIO_VETRO_BASSO_EMISSIVO` and `TRIPLO_VETRO`. The enum itself declares `DOPPIO_VETRO = 2`, `DOPPIO_VETRO_TRATTAMENTO = 3` and `TRIPO_VETRO = 4`, and it has nothing for triple low-emissivity glass. So those case labels point at members that are not there. The `Finestra.E_TIPO_VETRO` names the code uses (`SINGOLO`, `DOPPIO`, `DOPPIO_BE`, `TRIPLO`, `TRIPLO_BE`) also need checking against the declared ones. From the names it probably exposes, I expect `VETRO_SINGOLO`, `DOPPIO_VETRO_NORMALE`, `DOPPIO_VETRO_CON_RIVESTIMENTO_BASSO_EMISSIVO`, `TRIPLO_VETRO_NORMALE` and `TRIPLO_VETRO_CON_DOPPIO_RIVESTIMENTO_BASSO_EMISSIVO`.

The cause is simple drift between the names the code uses and the names the enums declare. There are two ways to fix it. I could rename the enum members to match the call sites, or I could fix the call sites to use the declared names. I fix the call sites. Comments next to these enums stress that the numeric values matter, because a default or missing value reads as the zero member. Renaming members in shared types like `Finestra` or `clZonaConfinante` would spread into code that is not part of this import. The one exception is that `E_VETRO_SERRAMENTO` really has no triple low-e member, so it needs one. I give it the next value, 5, so the existing values 2 to 4 stay where they are. The misspelt `TRIPO_VETRO` looks odd, but I leave it as declared rather than rename a member others may depend on.

For the PVC frame, the material enum probably has more than one PVC variant, and I need to pick one. A hollow-profile PVC (`PVC_PROFILO_VUOTO`) is the usual generic case, so plain "PVC" from a spreadsheet maps there. `indexMaterialeTelaio` stays 0, as before.

Other places in this form use the same names, so they must change together. The string-to-enum and enum-to-string converters need the new names, including the fallback, which returns the single-glazing member when no text matches. The combo that lists glazing choices for a window needs them too. The adjacent-zone typing needs them as well: it should use `SERRA_SOLARE`, `EDIFICIO_RISCALDATO_CONFINANTE` and `ZONA_NON_RISCALDATA` in place of the old CamelCase names. The text matching there and the `E1` classification for a neighbouring building stay as they are.

One edge case is the fallback in `VetroSerramentoDaStringAEnum`. Unknown text still becomes single glazing, so a typo in the spreadsheet quietly imports as single glass, not as an error. That behaviour is the same as before. Another is triple low-e, which must now go both ways through the converters; the combo lists it as well.

A test should feed each of the five glazing strings through the string-to-enum converter and back, and check that the text comes back unchanged. For each glazing value it should also check the `indexProprieta` (2 for single, 0 for plain double or triple, 1 for low-e), the `NomeOpaca_Vetro` text and the solar-transmission type set on the window. A PVC frame should check the material index. Finally, each adjacent-zone keyword ("serra solare", "edificio", "cantina", "garage", "vano", "sottotetto") should check that it yields the expected zone type.